Adding a synchronized functional block to a manager that already holds it still wires up a connection to the main source in the owner electrical network before the method gives up. Separately, moving a block from another manager can leave it registered in the personal manager it is handed back to. Re-adding a known block should change nothing, and a moved block should end up belonging only to the new manager.

Right now the method first checks whether the main block's main source is a NetSource and, if there is an owner network, may create a connection and add it to ownerElectricalNetwork. Only after that does it check whether synchronizedFunctionalBlocks already contains the block and return null. So a duplicate add can leave a connection in the network even though the manager rejects the block. I'll move the containment check to the very top, before any side effects. The return value for the duplicate case stays null.

The second problem is in the "move parent manager" branch. The comment says the old manager's RemoveSynchronizedFunctionalBlock puts the block back into its personal manager. The current code just continues and reassigns ParentManager, so that intermediate manager probably keeps a stale entry. I'll keep a reference to the previous manager and call remove on it. If ParentManager has then changed to a third manager that is neither the previous one nor this one, I'll also remove the block from that manager. I won't loop further; the comment describes a single hand-off, though whether the personal manager's remove re-parents again still needs a look. Tests should show two things. First, re-adding an existing block leaves the network's connection count unchanged. Second, after a move, neither the old manager nor the personal manager still lists the block.